The test for editing a parameter and then applying changes only reads "Message" through GetControlDataRequest and checks that ApplyChangesRequest returns a response and saves once. It never edits anything. So nothing confirms the edit flow: the edited value should wait until Apply, then reach the offline dataset and appear in the user change log.

Right now the test registers a page and sends a GetControlDataRequest for "Message" from the Offline data source. It asserts a single ParameterInfo, an ApplyChangesResponse, and that DatasetSaved fired once. A regression where SetControlDataRequest writes straight to the dataset, never writes at all, or skips the user log would still pass. The title of the scenario promises an edit, but the test only reads.

I'll swap the read for a SetControlDataRequest that sets ParameterId "Message" to "EDITED". I'll cast the reply to GetControlDataResponse, since the set path probably answers with the updated control data. Then I'll pin down four things. The offline value stays "" until Apply. The response's single ParameterInfo carries "EDITED". After ApplyChangesRequest with Apply = true, dtm.Offline("Message") returns "EDITED" and saved is exactly 1. Last, a GetUserLogsRequest from the shared DtmUiMessage namespace returns exactly one NewRecord whose NewValue is "EDITED". The "" starting value assumes the default dataset leaves Message empty. That needs checking, as does the cast to GetControlDataResponse.